Saving a knowledge graph query definition over an existing one in an investigation reports success even when the replace fails. UpdateQuery returns true as long as the underlying update call doesn't throw, even if it reports false, and SaveOrSaveAs ignores UpdateQuery's result. Callers then believe the query was saved when it wasn't. Both should report a failed update as failure.

Right now UpdateQuery calls QueryDefinitionHelper.UpdateQueryDefinition with the current project, the investigation path and the definition, throws away its boolean, and returns true. Only an exception drops it into the catch and yields false. SaveOrSaveAs, in its branch where the name already exists, calls UpdateQuery without looking at the result and falls through to return true. The doc comments even state these gaps. So a false from UpdateQueryDefinition never reaches anyone.

The simplest fix is to pass UpdateQueryDefinition's result straight back from UpdateQuery, keeping the catch's false for exceptions. Then SaveOrSaveAs returns false when UpdateQuery returns false, as it presumably already does for the add branch. The null-input check and the add path stay as they are. I'll rewrite both summaries to match. Other callers of UpdateQuery probably relied on it being effectively always true, so they still need a look for how they handle a false now. A test should fake UpdateQueryDefinition returning false and check that both UpdateQuery and SaveOrSaveAs return false. It should also check that a true result and a throw still map to true and false.